The OnNavigateError and OnNewWindow2 events on WebBrowserCtrl give handlers a Cancel flag, but setting it has no effect. The value arrives as a copy, so a handler cannot stop a failed navigation from showing its "The page cannot be displayed" error line, and cannot veto a new window. Handlers should be able to set Cancel and have the control and the browser host honour it. Leaving it alone should keep today's behaviour. This matters to anyone who wants to handle navigation errors or pop-ups themselves instead of getting the built-in behaviour.

Today Cancel travels by value the whole way. In the native bridge, OnNavigateError turns *pbCancel into a local bCancelFlag and hands that to Fire_OnNavigateError. That calls raise_OnNavigateError, which invokes the m_OnNavigateError delegate with its own copy. Whatever a handler assigns is lost. HtmlViewOnNavigateError then gets the original *pbCancel, so the error page always appears. OnNewWindow2 has the same shape: Fire_OnNewWindow2, raise_OnNewWindow2 and __Delegate_OnNewWindow2 all take a plain bool. The doc comments on these methods even say the caller never sees a change.

I want the flag to be a real in/out value on every layer: the two delegate types, the synchronized raise_ methods, and the public Fire_ methods. All of them should take ref bool. Each layer can then pass the same storage down, and a handler's assignment lands in the caller's variable. One other option is a return value or an EventArgs-style object with a Cancel property. That would mean a different event shape from every other __Delegate_ type in this control, which all use plain parameter lists. ref bool keeps the signatures close to the COM event they mirror. In the native OnNavigateError I also have to copy bCancelFlag back into *pbCancel after the managed call and before HtmlViewOnNavigateError runs. Otherwise the ref has no effect on the browser. The write-back stays inside the branch where the managed control exists, so with no control *pbCancel is left alone. The native caller of Fire_OnNewWindow2 probably needs the same ref-and-write-back treatment, and I still need to look at it. The doc comments should now say by reference.

There are edge cases. These are multicast delegates, so with several subscribers each one sees the value left by the previous one, and the last assignment wins. That seems acceptable and is the usual pattern for ref flags. A handler that does not touch Cancel leaves the incoming value unchanged, so existing behaviour holds for the default case. This is a source-breaking change for subscribers. A lambda bound to a delegate with a ref parameter must declare the parameter as ref, with explicit types, so existing handlers in the project and in consumers have to be updated.

Beyond this file, the native Module bridge changes as described. Tests and any other code that subscribe to or fire these events must use the new signatures.

A test should pin down both outcomes. For a missing local page, OnNavigateError should fire once with the path. With cancel left false, the page text should be the "The page cannot be displayed: " line plus the path. With cancel set true, that error line should not be there. For OnNewWindow2, a handler that sets cancel should be observed by a caller passing a ref bool to Fire_OnNewWindow2. Running both cases as a theory over true and false covers the default path and the override path.